In the sequence editor, "All down" and reordering fail when a sequence contains a step that is not shown as a regular step box, such as a text comment. Both should work on every step on the canvas. A freshly opened window should also have a usable, empty sequence rather than none at all. While a sequence runs, the toolbar button's tooltip should say "Cancel" so users know what clicking it now does.

Today allDownToolStripMenuItem_Click casts each step's control in panel1 to usStep before moving it down by 120 and storing the new Y. The reorder handler does the same cast before calling UpdateId. A step drawn by another control type, probably a text comment, makes the cast throw, so a sequence with a "Note" step crashes both actions. "All down" only needs Top, which every Control has, so I will drop the cast there. Reorder needs usStep.UpdateId, so I will switch to an `as` cast and rely on the existing null check to skip controls that are not usStep. One edge case stays open: if a step has no control of its name at all, "All down" still dereferences null, and I am not widening this change to cover it.

oFileSequence starts as null, so handlers or callers that reach it before a sequence is loaded fail with a null reference. Starting it as an empty FileSequence makes an unloaded window behave as an empty sequence. In RunSequence I will set toolStripButton2's tooltip to "Cancel". Where it goes back to its idle text still needs a look. Tests should open a sequence with a Const, a QueryDef and a text comment, run "All down" and check that every box's Top and its stored Y went up by 120. They should also reorder that sequence without an exception and read Steps from a new window without it being null.